Two problems in the 3D font renderer. Measuring a string that holds a character outside the font's generated glyph range, such as a newline in "M\nM", indexes the glyph metrics wrongly and breaks layout. Such characters should simply be left out of the measurement. Also, when a font has both a font name and a family name, the font name should be the one used to create the GDI font.

Two things are wrong in the constructor and the measuring code. The constructor passes familyName to Gdi.CreateFont even when a specific fontName is supplied, so a font built as "DejaVu Sans Mono" with family "DejaVu Serif" renders as the serif face. Passing fontName fixes this. The empty-name case, where the test builds a font with "" and a family, probably relies on GDI's fallback or on handling elsewhere, and I should check that. The measuring loop indexes glyphMetrics with (byte)text[i] - startingChar. For a newline, or anything below startingChar, the index goes negative. The byte cast also wraps characters above 255 to the wrong glyph.

I prefer skipping characters outside startingChar to startingChar + numChars over clamping or substituting a glyph. A missing glyph has no metrics to contribute, and skipping keeps the width honest. I drop the byte cast so the range check sees the real code point. The drawing loop probably indexes the same way and needs the same guard.

The test should pin down three things. "M\nM" centred gives positive left and right margins. The named font matches the mono-family font in width. Disposal still yields zero.